A user reminder on a work item does not survive a save-and-reload through the converter. Writing the row out tags the user reminder with CustomFieldId 2 and zero account and user IDs. Reading it back only recognises a user reminder whose CustomFieldId is 0. So a reminder a user sets silently comes back as "no reminder". The user reminder should round-trip intact, and older data that uses CustomFieldId 0 should still read correctly.

When the converter builds reminders from the row and UserReminder is not null, it creates a Reminder with CustomFieldId 2, AccountID 0 and UserID 0. FromItem looks for the user reminder with FirstOrDefault on UserID == 0, AccountID == 0 and CustomFieldId == 0. Because of that, the reminder it just wrote never matches, and theRow.UserReminder falls back to DateTime.MinValue. The existing comment even admits the two sides do not round-trip.

I could change the writer to use 0 instead. But other code may already depend on tag 2 to tell the user reminder apart, and stored data probably uses 2, so I'd rather widen the reader to accept either 0 or 2. That keeps legacy zero-tagged reminders working. One edge case: an item carrying both a 0-tagged and a 2-tagged reminder with zero IDs gets whichever comes first in the list. I also need to check that no other reminder type uses CustomFieldId 2 with zero IDs, or it would be misread as the user reminder. I'll update the comment to say the two now round-trip. A test should convert a row with a UserReminder date to an item and back and check the date is preserved. A second test should cover a CustomFieldId 0 reminder still being read.